The admin and service unlock PINs are hard-coded, so every terminal shares the same values. Each terminal should take its PINs from its own app_cfg. The seven-tap service shortcut should also demand a valid PIN before it releases the terminal.

Today ConfigMB holds UnCradlePinAdmin, UnCradlePinAdminWithoutUncradle and UnCradlePinService as plain static strings ("3214", "3215", "3214"). Nothing a terminal's configuration contains can change them. Parameters already holds settings that AppSettings probably fills from the DynamicParameters in app_cfg. So I add par_ fields there with the same defaults, and turn the ConfigMB members into read-only properties that forward to them. Callers keep using ConfigMB unchanged, which is less churn than rewriting every caller to use Parameters. Because the members become read-only, any code that assigns to them will no longer compile, and that still needs a look.

The service button handler in another view needs its own change: the seventh tap prompts for a PIN and accepts either the service PIN with the current minutes appended or the admin PIN. The tests should cover both parts. For the PIN setting, write par_UnCradlePinAdmin=5678 into app_cfg and reload it. Then check that 3214 is refused and 5678 unlocks into admin mode. Restore the file and the default afterwards. For the shortcut, check that a wrong PIN after seven taps leaves the terminal cradled and logs no unlock.